Several methods in this file do not compile. Inside their loops they use the activity counter and the hard object-assignment helper by bare name, and those names do not resolve here. This covers the icon byte dump, the two name hash functions (`M_Calc_hash32`, `M_Calc_hash12`), the routines that build the integer and string constant lists of a `C_Case`, and `C_Case`'s destructor. The file needs to build again as part of the project. Runtime behaviour must stay exactly as it is: the long-operation check still fires as before, and field release and reference counting happen as before.

Every loop in this file opens with the same guard. It decrements `global_activity_counter`, and when the result drops below zero it calls `AL4_system.check_long_operation()`. The call already goes through `AL4_system`, but the counter itself is named bare. In the same way, the `C_Case` methods and its `DESTRUCT` call `Object_assign_hard` without any owner. These bare names only resolve if the enclosing class inherits them or pulls them in some other way. In the current build they do not, so the file fails to compile.

The other files being touched alongside point the same way. There, code writes `AL4_system.global_activity_counter` and `AL4_object.Object_assign_hard` explicitly, and it casts `Obj` to the concrete class before reaching fields. My conclusion is that the project as a whole is moving to explicit qualification. It is not relying on inherited or implicitly visible statics. So the fix is to qualify the names: the counter becomes `AL4_system.global_activity_counter`, and the assignment helper becomes `AL4_object.Object_assign_hard`.

I considered two alternatives. One is to add a base class that exposes these members. The other is a `using static` import at the top of the file. Either would make the bare names resolve again, but each would diverge from how the neighbouring files now do it, and the same kind of break could come back. Qualifying at each use is wordier, but it is unambiguous and matches the rest of the project.

The guard has to stay behaviourally identical. It is an assignment expression whose value is compared with `< 0`, so the counter is decremented first and the check runs on the new value. I keep that form rather than switching to a post-decrement like `global_activity_counter--`. A post-decrement would compare the old value and shift by one the iteration where `check_long_operation` fires. In `DESTRUCT`, only the `Object_assign_hard` calls that reset `F_Condition`, `F_Range1`, `F_Range2` and `F_Formatted` to `C_Expr.NoneObj_C_Expr` change. The `Clear()` calls on `F_Values`, `F_Int_values` and `F_Str_values` and the call to `base.DESTRUCT()` stay as they are.

Some things still need a look. The icon routine calls `Object_assign_hard_noincref` by bare name as well. That may have the same problem, and I should check where it is defined before I consider the file done. The rest of this file, and the other affected files, probably contain more bare uses of the counter or the helpers, and compiler errors will be the quickest way to find them. `AL4_system.RealAsInt`, `AL4_system.RotateLeft` and the `C_String_functions` calls are already qualified and need nothing.

The first thing a test should pin down is that the project builds. After that, the hash functions should return the same values for a few fixed names. `C_Case`'s integer and string value lists should be filled only from constant `C_Var` entries, and filling should be skipped when the list is already non-empty. The generated `App_icon` byte array for a known file should also be unchanged. Finally, a loop long enough to drive the counter below zero should still reach `check_long_operation`, which shows the guard kept its meaning.